In the scheduler, the overlap search in `GetAppointments` for a day column is hard to follow. Its locals are named `dt1` to `dt4`, `maxDT1` and `maxDT2`. Worse, the variable called `rangeStart` actually holds the end of the range being tested. In `UpdateStartRow`, a variable called `oldTopTime` holds the newly computed top time. These names make it easy to misread the interval test or the scroll update when changing the code later. The locals should be renamed so each name says what it holds, with no change to which appointments are found or how the start row and top time are updated.

`GetAppointments` takes a day column and a start/finish window. It clamps the window to the column's day: `dt1` is the later of `start` and the column date, and `dt2` is the earlier of `finish` and the next day. From these it builds a time-of-day range on the column's date. `dt3` is the start of that range. `dt4` is its end: either at least one `timeInterval` past the start, or the next midnight if the clamped finish reaches it. `dt4` is then copied into a variable named `rangeStart`.

The overlap test reads `item.Start <= rangeStart && item.Finish >= dt3`. That is a standard closed-interval overlap check, but with that naming it looks inverted at first glance. `maxDT1` and `maxDT2` start as `dt1` and `dt2` and widen to cover any overlapping item, clamped to the day. If either moved, the method recurses with the widened bounds, so chains of overlapping appointments get collected.

None of this is wrong. It is just that the names lie or say nothing. I want the clamped window called `dayStart`/`dayFinish` and the tested range `rangeStart`/`rangeFinish`, so the test reads `item.Start <= rangeFinish && item.Finish >= rangeStart`. The widened bounds become `overlapStart`/`overlapFinish`, which says what they accumulate. The `rangeStart` name stays but now means the start, and the intermediate copy of `dt4` disappears. I considered also restructuring the recursion into a loop, or pulling the range computation into a helper. Both would change more than needed and risk behaviour drift in code that drives layout, so I keep it to renames.

`UpdateStartRow` has the same problem in miniature. `oldTopTime` is initialised from `topTime` and then, when the handle exists, reassigned to the clamped row times `timeInterval`. It is compared against `topTime` and finally stored into it. So it is the candidate new value, and `newTopTime` is the honest name, matching `newStartRow` beside it.

Edge cases must stay exactly as they are. The recursion has to terminate by the same rule: recurse only when the overlap bounds differ from the clamped day bounds. The early `return result` when `appointments` is null must remain. The sort of the list at the end must remain. The midnight case, where `rangeFinish` is the next day, must still produce the same bound. I must make sure every old reference maps to the right new name; swapping `dt3` and `dt4` in the comparison would silently change results. In `UpdateStartRow`, the clamp `totalItems - itemsCount` and the combined condition on `StartRow` and `topTime` stay untouched. I'll probably also check whether overrides or callers in other classes mirror these names in comments, though locals are not visible outside.

Since behaviour should not change, tests should pin the current results. Cases to cover:
- an appointment fully inside the queried window is returned;
- one that only touches the window edge is returned, because the bounds are inclusive;
- one that lies entirely outside is not;
- a chain where A overlaps the window and B overlaps only A still yields both, exercising the recursion;
- a null list returns true or false correctly;
- for `UpdateStartRow`, setting the top time near the end of the day clamps `StartRow` and rewrites `topTime` to the row boundary, and an unchanged value triggers no scroll update.